The form designer keeps no hide-mode state, so the host's hide toggle (the mnuFmtHide bar item) has no on/off setting on the designer to write to or read back. The designer should hold that setting, as it already does for tab-index design mode.

Today the Designer class wraps its overlay window (overWnd), sends commands to the overlay's command list through addCommand, and exposes IsDesignTabIndexMode as its one mode switch. Hide mode has no matching switch, so the mnuFmtHide item has no place to keep whether hiding is on. I will add a public boolean with a get and a set, next to IsDesignTabIndexMode, and document that the host's mnuFmtHide item toggles it. I am making it a plain auto-property, not a property with its own logic like IsDesignTabIndexMode. Nothing needs to run when the value changes yet, and the host owns the toggle. Whether the overlay's painting or hit-testing should read this flag still needs a look. Until then it is only stored state. It starts out false.

While in this file, I will drop the Kingdee.BOS.Orm.DataEntity and Kingdee.BOS.WinForm usings, which look unused. A build will confirm that no type was being resolved through them. A test can build a Designer the way the Host test helper does, with new Designer(panel, null) followed by syncByControls. It should check that the flag starts false and reads back whatever value is set.